The method in AppManager that schedules local notifications for feeding and water reminders reads badly. It holds a time in seconds in a variable called secKey, and the notification text in variables called mesKey. Those names suggest dictionary or localization keys, and they are not. Anyone maintaining the reminder code has to stop and work out that these are a plain delay and a plain message string. I want the local variables to say what they hold. The scheduling behaviour, the message text and the notification numbering must stay exactly as they are.

The method fills one double local with each remaining reminder delay in turn. It reads foodManager.getHungryNoticeSeconds, then foodManager.getNearDeathHungryNoticeSeconds, then waterManager.getHalfWaterQualitySeconds, then waterManager.getNearDeathWaterQualitySeconds. Whenever that value is greater than zero, it builds a Japanese or English string depending on isLangJa and calls Notification.RegisterLocalNotification with index++, the delay and the string. The nearby comment says the indices run 1, 2… with no gaps and never exceed 3. The code as written starts index at 0, though, so that comment probably needs a separate look. The trouble with the code is only in the naming. Neither secKey nor mesKey is a key into anything; one is a duration and the other is finished message text.

I am renaming secKey to seconds and mesKey to message. Both are local, so the rename cannot reach outside this method. I am keeping the single reused seconds variable rather than giving each reminder its own local or pulling the four blocks into a helper. That keeps the change a pure rename with no structural risk, and it leaves the order in which index++ runs obvious. A helper taking the delay and message would be tidier. It would also put the ordering and the post-increment behind a call, and this task does not need that.

The edge cases stay as they are. The strict greater-than-zero check still skips a reminder when its delay is zero or negative. index is still incremented only when a notification is actually registered, so skipped reminders leave no gaps. Each message still appears in both languages, with playerName concatenated in the same positions.

Nothing outside this method should need changing. A test, if one is written, should check that RegisterLocalNotification receives the same indices, delays and message strings in the same order as before. It should cover the case where every getter returns a positive value and the case where some of them return zero or a negative value.